When a newly built semantic node loses its contest against a sibling, the siblings it had already beaten earlier in the same contest stay marked as defeated by it. This wrongly discards valid parses because of a node that was itself thrown out. Once a new node loses, those earlier losers should count as valid again.

The contest method walks the parents of the new node's children and compares each rival by span length (the shortwin rule) and by the semantic rule's PK result. Each rival that loses is added to defeatedNodes, and its parent's DefeatedBy is set as it goes. The method can still stop partway, on a length comparison that goes the other way or on a RulePKResult.Lost at either level. It then sets newnode.DefeatedBy and returns false, but never touches the losers it already marked. Those rivals keep pointing at a node that has just been defeated, so they drop out of later processing for no reason.

I'll add a small helper that walks defeatedNodes and clears role.Parent.DefeatedBy. I'll call it on each of the three early-return paths, just before setting newnode.DefeatedBy. Clearing to null assumes each loser was undefeated when it was marked. That still needs checking, because a parallel processor in the project records and restores the previous DefeatedBy values instead. A test should build a new node that beats one sibling and then loses to another, and check that the first sibling ends up with DefeatedBy equal to null.